The print-data builder no longer compiles against the current figure and font-position types. The code still names text-alignment values (CENTER, LEFT, RIGHT) and a page-number style (the estimate header style) that no longer exist under those names. The estimate and execution-budget tables must build again with the same column layout as before. Numbers and amounts stay right-aligned, codes and some columns stay centred, names and specifications stay left-aligned, and "部内控除" rows (attr 7) stay centred. The estimate table should show a centred page number together with the total page count.

This file builds the table cells for the printed tables. For each XML element it reads, it creates a clsTableDataCell and sets m_Col. It sets m_Attr from int.Parse of the attribute, so a bad value still throws. It then picks an alignment from FONTPOSITIONMODE and adds the cell to lstTableData. Earlier in the method, once the matching table is found, it sets Table.m_SetPageNumDisp to a PAGENUM member with a Japanese estimate-header name. All of these member names are now the problem. The alignment type now uses center, near and far. PAGENUM now uses descriptive names such as nothing, centerpagenumonly, centerpagenumandallnum, rightpagenumonly, rightpagenumandallnum and leftpagenumonly. Every reference to an old name breaks the build.

The alignment change is a rename, not a change in meaning. CENTER becomes center, LEFT becomes near and RIGHT becomes far, following the usual near/far convention for left-to-right text. I want to keep each column exactly as it is. In the first block, column 1 stays centred. Column 2 stays near, except when attr is "7", where it is still forced to center. Column 3 stays near, column 4 stays far, column 5 stays centred, and columns 6 and 7 stay far. The second block keeps its own pattern: columns 1, 2, 4 and 5 centred, column 3 near, and columns 6 and 7 far. I am not moving any column to a new alignment, only renaming the value.

The page-number style needs a real decision, because the old estimate-header member has no member with a matching name. I am choosing centerpagenumandallnum, which means a centred page number plus the total page count. The sibling builder that used PAGENUM.DETAIL is making the same move, so the tables stay consistent. I could have mapped it to an INI-driven value, as the print-master reader does for its "0" to "6" settings. However, this table always used a fixed style, so a fixed value fits better. Whether the header layout around the page number still looks right probably needs a check on a real printout.

Other files have to move together with this one, or the project still will not build. The parallel builder gets the same renames, including keeping attr "7" centred. In the INI-driven code, each "0" to "6" value maps to one of the new PAGENUM members. The execution-budget table's style is also being replaced. The INI-driven code now calls GetAppDataInstallDirectory(10) instead of the FolderDiv enum, matching the call here. clsCreatePrintData becomes partial, and its fields and the GetPrivateProfileString import move out of that file. I still need to confirm that they are declared exactly once in the new part, and that any other code using FONTPOSITIONMODE or PAGENUM is updated too.

For edge cases, the attr "7" override must still come after the default near assignment, so it wins. Non-numeric attr values still throw from int.Parse; I am leaving that behaviour alone and not changing it here. Rows that do not match any case are untouched by this work.

A test should build both tables from a small XML sample and check, for each column, the m_Col and m_Alignmet of the resulting cells. That includes a column-2 cell with attr "7" coming out centred and one with another attr coming out near. It should also check that the estimate table's m_SetPageNumDisp is centerpagenumandallnum. Finally, the cell count in lstTableData should match the number of handled elements.